Several test classes each repeat the same block that recreates FormLauncher's four windows for a second start of the program. G2Tests and G4Tests also each carry their own private helper for a restart on the same data. This should live in one shared place, so that every test simulates a fresh start the same way and a future change is made only once.

The same Ui.Run block now appears in at least five places. G1Tests has it inline before its second StartEvr. G6Tests has it at the top of StartSky. G2Tests has it in Restart and G4Tests in Again. TestProgram's reset routine also has a copy after it clears the folders and the registry key. In every copy the block builds a new MainForm, PersonInfoForm, DataEntryForm and ItemLookupForm on the UI thread. Restart and Again go on to call StartEvr(False) with the first-step form's BtnHyp1 click placed ahead of the caller's steps. They differ only in how they build that array.

I'll put a public NewWindows on TestProgram and have the reset routine call it. Next to it goes a public Restart that calls NewWindows and then StartEvr, keeping the BtnHyp1 step first. G1Tests passes its own Answer step, and G6Tests runs its own drive with a Close step added at the end. G6Tests does not fit Restart, so it and G1Tests only get NewWindows. The existing tests should still pass unchanged, which shows the shared helpers behave like the copies they replace.